When a page is exported to PDF, its row labels and layout are refreshed only after the page has already been detached from its physical view. The bitmap is then drawn from that state. Row labels and layout should be computed while the page is still attached, so the exported page matches what is on screen.

In the PDF path, the code sets page.myLoc_Y and calls page.RemoveMe(indent) straight away. Next comes the optional DumpAll debug output, then pg_w and pg_h are read from vs.myW and vs.myH, APP.__DoingPDF is set, and only then are DoRowLabels and CalcSizeLayout_NoThreadChk run on a page that is already detached. The layout probably depends on the page's parent or physical view for context, so doing these steps after detaching probably gives wrong labels or sizes in the bitmap. My fix is to move RemoveMe so it runs after the two layout calls and directly before APP.DrawScreenBitmap.

The width and height still come from the stack's last layout, vs.myW and vs.myH, so I will reword that comment and the one above DoRowLabels. DumpAll will now run while the page is still attached, which changes what the debug output shows. I still need to check whether RemoveMe itself triggers a relayout that would override these results. A test should check that the exported page's row labels and size match what is shown on screen.